The spreadsheet export service stops compiling once the project gets its own Properties namespace for images and resources, because its reference to the document's extended properties type becomes ambiguous. Callers also want to pass row values directly instead of building an array each time.

The export service creates a SpreadsheetDocument and fills its ExtendedFilePropertiesPart with a bare `Properties`, which is meant to be the Open XML extended-properties type. The class lives in SyroFen.CytaVik.Services. Once SyroFen.CytaVik.Properties exists as a namespace, C# lookup probably finds that enclosing-namespace member before any type brought in by a using directive, so `Properties` no longer names a type. I could add a using alias, but `Properties` is a common word, and writing DocumentFormat.OpenXml.ExtendedProperties.Properties out in full at this one spot is plainer and cannot clash again. Other bare uses of `Properties` in the project still need a look.

Separately, I am making the single-argument AddRow take `params object[]`. It still forwards to AddRow(columns, (object)null), and existing callers that pass an array behave the same. One edge case needs a check: a call with exactly two arguments whose first argument is already an object[] will still bind to the two-parameter overload, not the params one. A test should confirm that the workbook opens with the expected Application text, and that AddRow(a, b, c) writes three cells in one row.